The drive chart view model never plots anything. When a parameter is picked in the browser, its name only appears in a message box, and captured samples never reach the channels. Picking a parameter should add it as a charted channel whose data series is named and resampled like the scope view's channels.

At present InstantiateChannelDataSeries does two jobs in one instance method. It creates the XyDataSeries (typed as IDataSeries for performance), names it from the drive, the channel name and the units when the channel also implements IScopeChannel1, and sets ResamplingMode.Auto. Then it adds the channel to this ChannelDataVMCollection and its YAxis to YAxes. The drive chart view model needs only the series setup for the channel it builds from the chosen parameter. It keeps its own channel collection, and its channels have to stay at the same positions as the chart's data so that DataCaptured can pair them. Calling the whole method would put the channel in the wrong collection.

So I'll move the series setup into an internal static SetChannelDataSeries. InstantiateChannelDataSeries will call it and then do the collection and axis adds as before, so the scope view keeps its current behaviour. A test should check that both paths give the same series name, with and without a units suffix, and set Auto resampling.